The group-type enum in our data contracts stops at the smart group kind, but the service now reports further group kinds: standalone and several chassis-family groups, plus group-flavoured names for chassis and rack groups. Clients should deserialize these without failing and be able to refer to them.

Today the group enum ends at SmartGroup = 6, so any value the service sends above that, or any group-style name it uses, has no matching member. With data-contract serialization an unrecognized enum value probably causes deserialization to fail outright, so one new group kind on the server can break a whole response. Other enums in this namespace (switch kinds, statuses, resource and license types) are being extended the same way, so this is part of bringing the contracts in line with the service. I keep every existing member and value unchanged and append new ones, each marked with EnumMemberAttribute.

For ChatsGroup and RackGroup I alias the existing Chassis and Rack members instead of giving them new numbers, because they describe the same groups. The spelling "ChatsGroup" is unclear but has to match what the wire uses. The genuinely new kinds take 7 through 10. How the serializer picks a name when two members share a value still needs a look. Tests should pin that 7–10 deserialize to the new members, that the aliases equal Chassis and Rack, and that old values still round-trip.